If Close is called right after Show, while the window is still in its display delay or not yet created, the call is silently ignored or leaves the background worker stuck. The window state is never cleared, so later Show calls cannot open a new window.

Close currently does anything only when both mMessageWindow and mThread are set. If the worker thread exists but has not yet assigned mMessageWindow, Close returns at once. mThread stays set, so no later Show can open a window. There is a second hang too. When Close disables and drops mTimer during the delay, nothing sets mElapsed, so a worker that is probably waiting on mElapsed is never released. I'll key the guard on mThread alone. The existing sleep loop will also wait until mMessageWindow is non-null, so the worker has reached a known point.

In the timer branch, if mElapsed is still false, I'll set it and join mThread. The worker then sees mIsClosing and returns without entering its message loop. When mElapsed is already true the join is skipped, and the existing close path is probably what shuts the window. I still need to confirm that the worker checks mIsClosing after its wait. A test should call Close immediately after Show and check that it returns, that mThread ends up cleared, and that a following Show opens a window.